When one mission completes in response to an event, the mission right after it in the player's mission list never receives that same event. For example, two lumberjack missions are active and a sawblade is destroyed: the second mission should also complete, but it stays incomplete. Every active mission should see every event.

MissionManager walks play.Missions by index. When a mission completes it calls RemoveAt(i). The same happens at the top of the loop when a mission is disabled. The loop then moves on to the next index, but removal has already shifted the following mission into slot i, so that mission is skipped for this event. The fix is RemoveAt(i--) at both removal sites, so the loop revisits the slot that now holds the next mission. I could instead iterate backwards or collect the removals and apply them afterwards. But the loop also adds missions and reports completions as it goes, and changing it that much risks reordering those side effects. Adjusting the index keeps the current order and behaviour.

The test adds one LumberjackMission to GlobalPlayerState's Missions list and holds a second one after it. It fires DESTROY_SAWBLADE once and asserts that the second mission is Completed, which pins down that nothing is skipped after a removal.